The Modify Image tests only draw their test picture as a PNG, so they never exercise an image file that carries no resolution. Modify Image should open and work on such files too, and the tests should cover that case.

DrawTestImage currently draws a 40 x 20 picture: the left half is red, the right half is white, and one blue pixel sits at (2, 3). It saves this as modify-in.png in Ui.TempDir. A PNG written by GDI+ probably records a resolution, so every Modify Image test starts from a file with a normal dpi. Any code that reads the resolution, for example to scale or to fill in size fields, never meets a zero or missing value. I want the fixture saved as a BMP, modify-in.bmp, which stores no resolution. The gel and XY tests are moving their drawn images to BMP for the same reason.

I am changing the fixture itself rather than adding a second one. Every existing Modify Image test then runs on the no-resolution case. Pixel colours are unaffected, because BMP is lossless like PNG, so the red, white and blue checks still hold. The comment should say why a BMP is used. If any Modify test then fails, the no-resolution handling in formModify needs a look.